The hunt views that are assembled in code have drifted from the components they build. The builders still create and wire things the controllers no longer use: a background sprite on the monster eye, a collider listener child on debris, an extra particle system under the ship's powerup node, a forced label colour on damage flyups, and a trigger flag on every collider from the shared helpers. This leaves dead objects in the hierarchy and settings that fight whatever the components now configure. The builders should produce only what the current controllers need, so the views stay lean and predictable.

The builders in HuntViews create each view's hierarchy by hand and assign controller fields as they go. The two collider helpers set the layer, add a BoxCollider2D or CircleCollider2D, force isTrigger to true, and set size or radius. Particles creates a given number of ParticleSystem children and returns them as an array. The ship builder calls it once under powerupParticles. The eye builder assigns eye.openEyeBg. The debris builder assigns debris.debrisColliderListener on a "Collider" child. The flyup builder sets quantityLabel.color to white before it sets the storm and critical colours.

These fields and settings no longer match the components. openEyeBg and debrisColliderListener are probably going away from MonsterEyeController and DebrisController in the same piece of work. If so, assigning them would stop compiling, so those lines have to go along with the objects created only to fill them. The forced white label colour probably overrides what the flyup now decides on its own. The extra particle child under the ship's powerup node is probably not what the ship expects to find there any more. I am removing these things rather than keeping them around unused, because an unused child costs a GameObject per instance and misleads anyone reading the hierarchy.

The trigger flag needs the most care. Dropping the assignment leaves the collider default, which makes every collider built by Box and Circle a non-trigger collider. That changes which Unity callbacks fire, trigger versus collision, and whether bodies push each other. I am doing it in the helpers and not per call site because the helpers are shared, and the intent is to let each component or physics setup own that decision. I still need to check every caller, the ship hurtbox with layer "Default" and the eye hurtBox among them. Any code that relies on OnTriggerEnter2D needs to either set isTrigger itself or move to collision callbacks. Otherwise hits will silently stop registering.

Particles no longer needs to return anything. No caller in these builders uses the array, so I am making it a plain loop that adds the children. After the ship stops calling it, I should confirm that other builders still use it, so it is not left as a dead helper.

A test should build each affected view and check several things. The eye has no "OpenEyeBg" child. The debris has no "Collider" child. The ship's PowerupParticles node has no ParticleSystem child. The shared helpers produce colliders with isTrigger false. An end-to-end check should confirm that projectiles still damage the ship and the eye, since that is where the trigger change could break gameplay. The debris appear animation and its OnAppearDone event should still fire as before.